The hardware project no longer builds because the `KeyDataReader` class is declared twice in the same namespace, by two separate files. Each declaration has its own fields and overlapping read methods. There should be one reader, with each read method defined once over a single buffer and position, so the project and its new tests compile again.

This file declares a non-partial `KeyDataReader` with its own `_rawData` buffer and `_index`, a constructor, and `ReadDateTime`, `ReadUlong`, `ReadUshort`, `ReadBool`, `ReadByte`, `ReadChar` and `ReadUint`. Another file declares a `KeyDataReader` too, in `Velnotro.Hardware`, over `_bitStream` and `_readPosition`. Two full declarations of one type is a compile error. I could delete one file outright, but I don't want to lose any read method that only one side has. Instead I make both declarations partial and keep the other file as the owner of the storage, the constructor and whatever reads it already has. This file keeps only the readers the other one lacks, and those are rewritten against `_bitStream` and `_readPosition`.

Before dropping the constructor, `ReadDateTime`, `ReadBool`, `ReadByte` and `ReadUint` from here, I still need to check that the other file really defines each of them. Otherwise callers break. I also need to check that it doesn't also define `ReadUlong`, `ReadUshort` or `ReadChar`, or the member clash just moves. The kept readers still use `BitConverter` in machine byte order and advance the position only after a read succeeds. The `System.Management` using is unused here, so it goes. A test should create a reader from `Key.Data.CreateDataReader()` and read two `DateTime` values and then two `ulong`s in order. That pins down that both halves share one read position.